The synchronization service client only works if the application configuration holds a matching endpoint and binding section for its contract. That setup is fragile and easy to get wrong. The client should instead be built from a single address read from the app setting SynchronizationServiceAddress. It should also accept large responses without extra binding configuration.

Today SynchronizationServiceClient follows the standard ClientBase pattern. Its parameterless constructor relies on the single endpoint configured for the contract in the application configuration. The other constructors take an endpoint configuration name, optionally paired with a remote address as a string or an EndpointAddress. All of these depend on the WCF system.serviceModel section being present and correct. I want the default constructor to build a BasicHttpBinding in code, with MaxReceivedMessageSize set to int.MaxValue. The address comes from ConfigurationManager.AppSettings["SynchronizationServiceAddress"], so deploying the client only requires setting one key. The export client gets the same treatment with ExportResultsServiceAddress, which keeps the two consistent.

I am dropping the endpoint-configuration-name constructors rather than keeping them alongside, because they would still tie callers to the config section. The Binding-plus-EndpointAddress constructor stays for anyone who needs a custom setup. Callers that used the removed overloads still need a look. The app.config needs the new appSettings key, and its old endpoint entries can probably go. If the key is missing, constructing the EndpointAddress will throw. A test should check that the default constructor picks up the configured address and the raised message size limit.